Right-clicking a row in the reception mail log grid opens the options menu for every row. For rows not in the Error state, both menu items are hidden, so the user gets an empty popup. The menu should appear only for rows in the Error state.

In the grid's right-click handling, when a cell is hit the code selects and activates the row and calls mnuOpciones.Show(dgDatos, point) at once. Only after that does it read the row's "Estado" cell into clsInfoLogCorreoRecepcion.Estados. It then sets mnuDetalle.Visible and mnuDescargarXML.Visible to whether that state is Error. So for any non-Error row the menu is shown with both items hidden, which is an empty popup. For Error rows, visibility is set after the menu has already been displayed, which is probably fragile as well.

I'll move the state read and the visibility assignment ahead of showing the menu. Then I'll call Show only when the state is Error. Selecting and activating the row still happens for every row, and the parse of "Estado" now runs before anything is shown. A test should check two things: right-clicking a non-Error row shows no menu, and right-clicking an Error row shows both items.